The PDF signing code is hard to read. Local variables have misleading or unclear names: a signature count is built from a misspelled "assiantures", a font object is called "text", a second font is "font2", and the ColumnText that lays out the signature block is named "cTextoLoteria". There are also throwaway locals. An unused GetFieldItem("Signature1") lookup in GetSignatures is one. A username/password pair exists only to be passed straight through to the timestamp client. I want this cleaned up so the code says what it does, and signing, the timestamp and the visible signature appearance must behave exactly as they do now.

The code works, but its names get in the way. In CreateAppearance, the list returned by GetSignatures is stored in "assiantures" and only counted, to build the field name Sign-Field-{n}. The regular 8-point Font is called "text", which reads like a string when it is passed to Phrase. The bold 8-point font is "font2". The ColumnText that places the table into layer 2 is "cTextoLoteria", a name whose meaning is unclear and unrelated to signing. Each reader has to decode these before following the layout logic.

My plan is to rename them to what they are: signatures, font, boldFont and columnText. I considered pulling the two fonts into a small helper or sharing one base font. I decided against it, because this change is meant to be behaviour-neutral and a rename cannot alter the rendered appearance. Both fonts keep Size 8, the bold one keeps SetStyle("bold"), and the column keeps ALIGN_CENTER alignment plus the SetSimpleColumn call with leading 15. The cell borders, the PaddingRight of 0 on the name cell and the date text built from Utils.GetWebTime all stay exactly as they are.

Two dead or redundant locals go as well. In GetSignatures, af.GetFieldItem("Signature1") is assigned to "item" and never read. Removing it only drops a lookup whose result nobody uses, and GetSignatureNames and reader.Close stay as they are. In the timestamp client factory, when a userName is present, the code copies it into "username" and sets "password" to an empty string, then passes both on. Passing timestampInfo.userName and "" directly to TSAClientBouncyCastle is equivalent. The branch condition on string.IsNullOrEmpty(timestampInfo.userName) stays unchanged, so the client is built the same way in both cases. I am not touching the empty-password behaviour itself. That would be a functional change and belongs in a separate task.

The XAdES side has the same kind of clutter, so I will tidy it in the same spirit. GetDocToCoSign creates a SignatureDocument that is never returned, so that allocation can go. In the timestamp client there, "password" can be declared inside the else branch where it is actually deserialized, and the outer empty-string initialisation can be dropped, since the if branch already passes "". Other cleanup across the project probably follows the same pattern and still needs a look so that nothing behavioural slips in.

For verification, the signed output is what needs pinning down. Signing a PDF that already has signatures should still produce a field name of the form Sign-Field-{n}, where n is the existing signature count. The appearance table should still show the date line, the bold name and each subtitle at size 8. A timestamp with and without a userName should still attach. A comparison test on field names and text content before and after the cleanup would confirm the renames are inert.